The ET 200 iSP auto rule for terminal module assignment has two faults. When a slot has no predecessor, the rule crashes instead of skipping that slot. The electronic module with spring contacts (TST_0000040-ET-200-ISP) is also checked against the wrong predecessor terminal module part number, so valid configurations are judged incorrectly. Both need fixing so that the generated solutions are correct and do not throw.

In the loop, I get `slot2` from `GetPredecessorSlot(SolutionGraph, true)` and call `slot2.PluggedModule(SolutionGraph)` right away. Only after that do I check `slot2 == null` and `continue`. So for the first slot, or any slot with no predecessor, the call runs on null and throws before the guard can act. The existing comment even says so. The fix is to move the `PluggedModule` call below the null check and update the comment. The power supply check that follows already allows `moduleInSlot2` to be null, so that path stays as it is. I could use `slot2?.PluggedModule(...)` instead, but a plain reorder keeps the early `continue` as the single point where a missing predecessor is handled, which is clearer.

In the predecessor compatibility switch, the spring-contact case `TST_0000040-ET-200-ISP` compares against "6ES7193-7AA10-0AA0". That is probably a copy error. The screw-contact case expects "6ES7193-7CA00-0AA0", so the spring variant should expect "6ES7193-7CA11-0AA0". Tests should cover a slot with no predecessor, which must be skipped without an exception. They should also check that the spring-contact module accepts a 7CA11 predecessor and rejects 7AA10.